The scan-disk READ DMA routines send only the low 24 bits of the LBA. The device register is always 0x40, so any sector at or beyond the 24-bit limit wraps back to a low address. On drives larger than that, the scan reads the wrong sectors and never covers the rest of the disk. Both READ DMA paths should address the full 28-bit range that this command allows.

Both READ DMA builders in ScanDiskFunction work the same way. ReadDMA fills the task file, and the other path fills the raw cmd buffer. Each puts LBA bits 0-23 into the sector number and cylinder low/high registers. Each then hard-codes the device register (Devic_Register, or cmd[13]) to 0x40, which only sets LBA mode. In 28-bit mode the device register's low nibble carries LBA bits 24-27. Because it is always zero, every address silently wraps modulo 2^24. A sibling READ DMA in SSDScopeApp has the same flaw and gets the same correction, so the two stay consistent.

The fix ORs ((LBA >> 24) & 0x0F) into 0x40 in both places. I could switch to READ DMA EXT for full 48-bit addressing. But that needs a different command, the previous-register task file, and a different way of calling the send routine. So I keep to 28-bit here, with a reachable limit of 268,435,455. Anything beyond that still needs 48-bit support later. The mask matters: without it, bits above 27 would spill into the LBA-mode and reserved bits of the device register. I also fix the summary comment, which says only 24 bits are sent. A test should check the bytes built for an LBA such as 0x0ABCDEF1. The device byte should be 0x4A, and the other registers should hold F1, DE and BC. Below 2^24 the device byte should stay exactly 0x40.